When the frequency type is discrete, points-per-temperature is counted with the angular-frequency list as the limit but the frequency list for the zero terminator. If the two lists differ in length, the result is wrong or reads past the end. It should be counted from the frequency list alone.

In the freqType == 2 branch, n is the Count of ProcedureDiscreteAngularFrequencies. The loop then walks ProcedureDiscreteFrequencies with GetDouble(ptsPerTemp) until it finds a zeroish value. Nothing makes the two lists the same length. If the angular list is longer, the loop can read indices beyond the end of the frequency list. If it is shorter, the count stops early and drops real frequencies. The stop test already reads the frequency list, so the bound has to come from that list too. I could switch the test to the angular list instead, but the terminator logic is written against ProcedureDiscreteFrequencies. The other file makes the same choice, so both places stay consistent.

Edge cases: a list with no zero terminator should give exactly its Count, and an empty list should give 0. The comment needs rewording so it describes the new behaviour. A test should give the two lists different lengths and check that ptsPerTemp follows only the frequency list.